When a landscape job is sent to the printer under Mono, only the first page comes out landscape. Every page after the first is turned to portrait, so multi-page printouts are wrong. Every page of a print job should be handed over as a landscape sheet, the same as the preview already is.

Today SetPrinter uses two different setups. For the printer, it sets Landscape to true and takes the printer's default paper size. For the preview, it leaves Landscape off and gives a landscape A4 PaperSize, 1169 by 827, because Mono's preview ignores Landscape. Under Mono, a landscape print job probably applies the flag only to the first page. The later pages arrive portrait, so the printed output is wrong from page two on. Fixing page settings per page in a QueryPageSettings handler would put the workaround on every document. It is simpler to give both paths the same approach as the preview: Landscape off and the landscape A4 size. Printing still puts the StandardPrintController back, and the doc comment needs to say why both paths now share the paper size. One cost is that printing no longer follows the printer's own default paper size.

The test prints a multi-page job through Button105, and the page counts are already checked as 3, 2, 2. It should also check, for every PrintPage event and not only the first, that PageBounds.Width is greater than PageBounds.Height.